The tests for the SmartReply options page can only start Outlook with the plain Exchange accounts (Alice, Bob and the Support mailbox). They cannot start it with custom reply identities or a reply address format that an earlier session already saved. So nothing checks that the page reads back what its Apply stored: the identity rows, their "send using" account, and the chosen format radio button. The test host should be able to prepare a profile with saved identities and a saved format before Outlook starts. Bob's additional mailbox should also carry a secondary SMTP address, as Alice's already does.

Today the test host builds a profile with Alice as the primary Exchange mailbox, Bob as an additional mailbox with only his primary SMTP proxy, and a Support mailbox. The only registry access it offers is the Accounts property, which opens the profile's accounts key. Any identity a test wants has to come from pressing Add on the page. That means the load path, where the page walks the account subkeys and rebuilds its list, is only ever exercised on data the same session just wrote.

I want a helper that writes an identity the way the page's Apply does. That is an account subkey named with the id as eight hex digits. It holds the disabled-POP3 clsid, "Is Account Disabled" set to 1, and Account Name, Display Name and Email as null-terminated UTF-16 binary. It also holds VirtualAccountType and Send Using Account ID as UTF-16 binary without the terminator. The helper must also append the id as four bytes to the account list value under the {ED475418-…} name and move NextAccountID past it. Otherwise the new subkey sits there but is not a listed account, and the next id the page picks could collide with it. I read the list value and concatenate onto it. This probably relies on the profile setup already creating that value, and I should check that, since a null there would throw. A second helper sets ReplyAddressFormat as a DWORD, so a test can check that the matching radio button comes up checked.

Seeding the registry directly is better than driving Add through Form1 and then reopening the page. It tests reading separately from writing, so a bug in Apply cannot hide a bug in loading. I also give Bob a secondary "smtp:jobs@test.example" proxy, so both Exchange accounts carry a secondary address. Existing tests that list Bob's addresses may need a look.

The page code needs fixes too. It must open account subkeys by their full path from the current-user root, handle a missing UnsafeNativeMethods type when looking up the site, remove the edited row on OK, and delete rows in reverse order. A test should seed id 3 sending via "00000002" and format 2. It should then assert the third row shows "CUST [Helpdesk]", "Custom address", "Help Desk", "help@test.example" and "bob@test.example", and that radioAddressFormat2 is checked.